The test suite covers sales and deposits at the till but says nothing about three other things cashiers rely on every day. First, their own keyboard shortcuts: these are kept per cashier on the server and must replace the defaults. Second, settling a bill that was put on account by paying the rest. Third, the shift balance bill: it counts the shift's sales by pay type and starts over once recorded. Any of these can break silently today. We want tests that pin down each behaviour end to end through the server calls the till actually uses.

The existing tests drive the till through PosExecuteHandler.GoodsNoInput_new and RetailPosVO.SaveRetailPos and check the database directly. For shortcuts, on-account settlement and the shift balance there is nothing at all. Those features work through RPC requests, not through the POS VO: CustomShortcutsRequest, RetailCashRequest and ShiftRecordRequest. Rpc.Call returns a Response<T> carrying IsDone, Exception and Value. Writing that unwrap-and-assert by hand in every test would bury the intent. So I want a small generic helper that asserts IsDone, uses the exception's message as the failure text, and returns the value. I also want one that rings up a code and pays a given cash amount, returning the saved StoIoVO from the result's Obj.

For shortcuts, I first check the baseline: with no custom list, Escape maps to PosActionEnu.退出. Then I save a single custom entry, 赠品 on F12, for Global.User.EmpId and load it the way the till does, via ShortcutsSettingForm.Load() into ShortcutsUtil.Instance.CustomShortcutsList. The point is replacement, not merging. So besides F12 raising 赠品, I assert that F8, which I take to be a default key, now yields 无. I could test only the in-memory ShortcutsUtil. But that would not prove the server stores the list per cashier, which is the part most likely to regress.

ShortcutsUtil.Instance is a singleton, so that test leaks state into every later test. I reset CustomShortcutsList to an empty list in a finally block. After that I call ComeBackDefault and assert that Load() returns an empty list. That checks the server really drops the cashier's keys, and it leaves the database clean for other tests.

For settlement, I sell B001 paying 50, which probably leaves the bill short, since the shift test treats 89 as a full payment. The filter RetailMatchForm uses is io_type_flag 'RO', warehouse WH0002, retail_cash_state_flag in N or P. I run it through StoIoProxy.Select and expect the bill to be listed. Then I post a RetailCashRequest Save with received 50 and fact amount 39. The received and fact amounts differ on purpose, so the test shows PaymentAmount grows by the fact amount and reaches 89, not 100. Last, I check the bill drops out of the query, which means its state flag has moved past partially paid.

For the balance bill, other tests in the same fixture may already have sold on the same shop and machine (WH0002, machine 2). So I read a baseline record first and compare deltas: one more bill, 89 more cash, and EndNo equal to the new bill's BillNo. Absolute counts would make the test order-dependent. Then I insert the record with ShiftRecordRequest's Insert action and fetch again. BillCount must be 0, which proves the next balance starts after the recorded one.

Nothing outside the test file needs to change. The new usings for the Shortcuts namespace and RPC.PROXY bring in ShortcutsUtil, ShortcutsSettingForm and StoIoProxy. One thing still needs a look: whether the fixture's seed data really makes B001 cost 89, and whether F8 is bound by default. Both assertions depend on that.